The staff search still refers to the old service-locator log category and the old sales client type. Its begin and end log entries should go to the General category like the other services. The status-code filter should apply to counter terminals, which take the sales role.

Today searchStaffBaseInfo writes its "Begin search staff..." and "End search staff" entries under LogCategory.SERVICELOCATOR. When Config.GetInstance.Terminal.ClientType is ClientType.SALES, it adds a status-code filter to the caller's searchCriteria. The survey and pharmacy services are moving their begin and end entries to LogCategory.General, and the inventory service drops its ServiceLocation import. So the per-area log categories are probably being folded into General, and the terminal that does sales is probably now identified as ClientType.Counter. I could keep the old enum members as aliases, but that leaves two names for one thing. Since the sibling services switch outright, I'll do the same here.

Nothing else in the method changes. The filter object, the eqSpecified flag and the in-place change to searchCriteria all stay as they are. Only the category and the client-type comparison move. I still need to check that no other caller compares against SALES, and that the General category is routed in the logging configuration.

A test should pin down three things. On a Counter terminal, the criteria come back carrying the status filter with eq set to 1 and eqSpecified set. On any other client type, the criteria are left untouched. Both log entries are written under General.